In co-op, when a ship is lost, its player has nothing to do until the revive delay ends and the ship comes back. The ghost card is meant to keep that player in the game: with the card enabled, the lost ship should fly on as a ghost, driven by that player's controller, until it is revived, and then the ghost should go away. The co-op revive test should confirm this behaviour so it does not silently break.

Today the co-op revive test turns on no cards. It loses the second ship, checks that the game is still active, runs the engine past the revive delay, and checks that the ship comes back in the REVIVING state with full shield. Stage's RevivePlayer now instantiates _GhostPrefab when CardsManager reports HasCoopModeGhostEnabled, calls Init with the lost player, and destroys the ghost once the delay has passed. So the test should exercise that path. I enable the card with PlayerPrefsWrapper.SetIntSecure("CCard7", 1). I infer that key from the card numbering, and I still need to check it against CardsManager. I also give the stage a ghost prefab built the same way as the co-op ship.

I only change the existing test instead of adding a separate one, because the revive sequence it already builds is exactly where the ghost lives. The test should pin down three things. First, while the ship is down, a PlayerGhost exists. Second, the ghost uses the lost ship's controller, so its ControllerIdx is 2 for the second player. This probably depends on Init copying the controller from the player, which still needs a look. Third, after running 1.1 s against a 1.0 s revive delay, the ghost has been destroyed. I test that with Unity's null check, since the object is destroyed rather than nulled. The existing checks on the revived ship stay as they are, and so does the case where both ships are lost.